In the preview tab view's UpdateBindings method, the two bindings combined into the button's enabled state have opaque names, b1 and b2. Someone reading the code has to trace each one's Path and Source to learn what it represents. The names should say what each binding watches. That makes the multi-binding readable at a glance. Behavior must stay exactly the same.

UpdateBindings builds two Binding objects. The first reads IsThereCamerasSelected from m_locator.CurrentLayoutTab. The second reads IsSphericalActive from m_locator.AppConfigTab. Both are added to a OneWay MultiBinding whose converter is BoolWithCheckConditionConverter. The comment already says the button depends on these two sources. Even so, the names b1 and b2 hide which is which, and the order they go into multiBinding.Bindings matters. The converter probably reads its values by position. A reader who checks that order against the converter has to map b1 and b2 back to their paths first.

I'll rename the locals to bindingCamerasSelected and bindingSphericalActive, after the property each one binds to, and leave everything else alone. I'm not pulling the bindings out into a helper or rewriting them with object initializers. That would widen a naming-only cleanup and make the change harder to check. Add order, paths, sources, mode and converter all stay the same, so there is no new behavior to test. These are method locals, so nothing else in the project should need to change. A quick check in the UI that the button still enables and disables as before is enough.